In the two export save dialogs, the "すべてのファイル" (all files) filter still shows only .csv files, so users cannot see or pick other files. The TSV export dialog is also titled "csvエクスポート". Both dialogs should show every file under that filter, and the TSV dialog should carry its own title.

Both export commands in this view model build a SaveFileDialog. In each one the last filter entry is labelled "すべてのファイル", but its pattern is "*.csv", so choosing it lists only CSV files. In the TSV export this is stranger still, because the other entries are *.txt and *.tsv, and the "all files" choice drops both of those and shows CSVs. The fix is to make that pattern "*.*" in both filter strings, so the label tells the truth. This is a copy-paste slip, not a design choice, so I leave the other dialog settings alone: FilterIndex, RestoreDirectory, CheckPathExists and OverwritePrompt.

The TSV dialog's title also came from the CSV path as "csvエクスポート". I'll rename it to "tsvエクスポート" to match what the command does. The export flow itself does not change. A unit test would not add much here, since these are only dialog strings. Checking both dialogs by hand is enough.